After leaving the loadout menu and loading it again, the static registries of weapon sets and weapon assigners still hold the destroyed objects from the earlier visit. Assigning a weapon to a slot can then fail to trigger the reloaded menu's rewards. Destroyed components should no longer count after a reload.

JEWeaponAssign keeps a static dictionary, keyed by the slot number as a string, mapping to lists of assigners. Each assigner adds itself to its slot's list and keeps the list in localAssignRef, but nothing ever removes it. The doc comment even says entries are never removed. Because the dictionary is static, a scene reload leaves destroyed assigners in the list next to the new ones. JEWeaponSet's static sets list has the same problem, and JEWeaponSetGUI's comment says it as well. That is probably why the set checks walk dead objects and the new set's first-time reward never shows.

I want each component to unregister itself in OnDestroy. The assigner removes itself from localAssignRef, and JEWeaponSet removes itself from sets. I am keeping the lists and the slot keys, so a reload reuses the same list. I will also update both doc comments. I prefer this to clearing the statics on scene load, because it covers objects destroyed outside a full reload too. The test should build the menu twice, destroy the first one, and then check two things: only one assigner remains under "0", and assigning the AWPMagnum to slot 0 activates the reward.